Linear gauge tooltip settings redraw the whole gauge more often than they should. A `Type` array written in markup is a fresh array on every render, so every parent render counts as a change and triggers a redraw. Changing entries inside the same array is never noticed. Changes should be detected by the array's contents, so redraws happen only when tooltip settings really differ.

In OnParametersSetAsync the tooltip settings component compares `Enable`, `EnableAnimation`, `Format`, `Fill`, `Position`, `ShowAtMousePosition`, `Template` and `Type` against private copies. `Type` is a string array, and the comparison `Type != type` is by reference. Markup builds a new array every render, so this is always true and `BaseParent.PropertyChangeHandler()` runs on every parameter pass. Mutating the same array is invisible, because the stored field is the same instance. The fix is to compare with `SequenceEqual` when both sides are non-null, falling back to reference inequality when either is null. I also store `Type?.ToArray()` so later in-place edits to the caller's array show up as differences. A null-versus-null `Type` stays unchanged, and null versus an empty array still counts as a change. While in this condition I drop the duplicated `Format != format` check. The comment on the field needs updating to describe the new semantics.

A test should render the component twice with equal but distinct `Type` arrays and assert that no second redraw happens. It should then change one entry and assert that exactly one redraw happens. A third case mutates the original array in place and expects a redraw. Order matters with `SequenceEqual`, so reordered entries count as a change. That is probably acceptable.